The settings panel code is harder to read than it needs to be. The language switch carries a redundant cast, and the loop that refreshes localized text after saving uses cryptic one- and two-letter names. Tidy both so the intent is clear, with behaviour unchanged.

When the panel opens, the language label switches on the user data's Language value, cast to int, and matches integer cases starting at 0 for "English". The case labels are plain integers, so the cast is probably redundant because Language is already an int. I want to confirm that before dropping it. If Language were an enum, integer case labels would not compile without the cast. Once it is confirmed, the switch reads straight off the value.

After the user data is saved, the code collects every active I18NText with FindObjectsOfType, hides the panel, and calls Reset on each element. The names ll and l say nothing, so I'll rename them to texts and text. The null and empty checks and the call order stay as they are. Nothing else references these locals. There is no behaviour change to test, so the check is that it still compiles and the language label still shows correctly.